In the HIS admin area, an admin can create a new service group or sub-category whose name is already taken, which leaves duplicate names in the master service tables. Creation should be refused with the message "نام تکراری است", and no second row should be stored.

The sub-category create action in the HISAdmin controller goes straight from its earlier checks to building a new MasterServiceSubCategory. Nothing looks for an existing row with the same SubCategoryName, so a duplicate gets saved. I am adding an else-if branch before the save. It calls MasterServiceSubCategoriesExists with the submitted name and, on a match, adds the model error "نام تکراری است" with an empty key, so it shows as a page-level error. Using the model state keeps the form re-rendering the normal way instead of throwing. The group path probably needs the same check, and I still have to look at how it handles a duplicate name.

The test relies on the seeded data already containing a group named "ویزیت" and a sub-category named "MRI" under group 1. It tries to create each again and asserts two things: the error text appears in browser.LastPage, and the database still holds exactly one row with that name. Checking the row count is what shows nothing was persisted, because the message alone would not prove that.